The energy transmission program's combined tower activation mode does not yet restrict which towers it accepts. It should take only surface towers that XANA has activated and that have been analysed, such as by a superscan. It should add each tower once, reject unknown tower numbers, and drop a tower when it is shut down. Without these rules, a combined activation can be built from towers that should not count.

The combined mode of PrgEnergyTransm needs guards when a tower is targeted with "transm.to.<sector>.<n>". A tower XANA has not activated, like forest 3 when only desert 3 is active, should be refused as unavailable. A XANA tower that has not been analysed should give the SMALL_FOW_DETECTED response and stay out of the combine set. A tower already in the set should be reported as already there, and a number outside the sector's range, like desert 11, should be reported as incorrect. Shutting a tower down has to remove it from the combine set. I expose that set through transm.graph.GetCombineEnabledTowers() so the test can check its contents directly and not have to scrape the console output. "Surface" probably means checking the tower's sector and excluding Sector 5 or the Core. That needs a look at how Tour marks it.

The test drives the real command path. It connects, runs ChapterLyokoAction to make XANA activate desert tower 3, then engages "transm.mode.combine". It checks that the set is still empty after both refusals. It then installs and runs the superscan, targets desert 3, and asserts that the set holds exactly VarG.desert.towerList[2]. A duplicate request and an out-of-range number must not change the set, and after the shutdown the set must be empty again.